Two things go wrong when RTF documents are built or read with these objects. Styles added with an explicit id do not advance the automatic numbering, so a style added later with the default id of -1 can get the same number as one that already exists. Also, text formatting read from a table cell (paragraph and character attributes) is stored where the writer never looks, so it is lost on a round trip. Auto-numbered styles should always get unused ids, and cell text formatting should be kept when a table is read and written again, as the DOCX reader already does.

In the style collection's add logic, a style whose Id is below zero gets the next number from _ordinary for paragraph styles or from _specific for every other kind, and a style that already has an id is left untouched without moving either counter. So if someone adds a character style with id 10 and then a character style with -1, the second one is also numbered 10. I want an explicit id to stay as it is, but to push its own kind's counter to at least id + 1 using Math.Max, so a low explicit id never moves the counter backwards. The check has to come before the existing Id < 0 branch, and the comment above it should say the counter now moves past the id. A test should add an explicit-id style of each kind and then an auto style, and assert the auto style gets the next free number. It should also check that an explicit id lower than the counter leaves it unchanged.

The table cell class declares its own _paragraph and _str that hide the base fields. Its Read loops call this._paragraph.ReadAttribure and this._str.ReadAttribure, so parsed attributes go into the cell's copies. The existing comment says WriteAttributes writes the base copies, so this formatting is probably never output. Rather than renaming or removing the hiding fields, which would touch everything else that uses them, I am adding an internal ReadAttributes method on the base class. It tries the base paragraph, then the base string, and both Read loops call it in place of the two direct calls.

The header-row condition keeps its precedence. The row attribute is tried only when isHeaderRow is true, and ReadAttributes is tried whenever the row attribute was not read. The Write side still needs a look to confirm it uses the base copies, as the updated comment claims. A test should read a table cell with bold or alignment and check that it survives writing.